RefillNeed in PawnAI keeps its own local copy of the pawn's current room and uses that copy throughout. I want it to work off the pawn's current room directly. The room whose user gets cleared should always be the room the pawn is in right now.

Right now RefillNeed copies currentRoom into a local `room` at the top. It returns early if that is null, and checks that the room's Collider2D bounds contain the pawn's position. When roomTimer reaches ROOM_DELAY it calls ClearCurrentUser(this) on the local, sets the state to Idle and the intent to None, and resets the timer. The alias is redundant. It also splits the method between two names for what should be one value. If anything in the middle of the method reassigns currentRoom, the clear would land on a stale room. I still need to look at that middle part to confirm whether it does.

Dropping the alias and reading currentRoom in each place keeps a single source of truth and matches the field that other code probably uses. There is an edge case. If something in the middle can set currentRoom to null, the ClearCurrentUser call would now throw where the local would not. I need to check for that before relying on this. A test should pin down that after the delay the pawn's current room no longer lists the pawn as its user, and that the pawn goes back to Idle with no intent.